The "Export für Publikation" window is a separate, hand-built copy of the Sippen export window. It has its own project list, start button, result grid and status line, plus its own code to run, show and save the export. The two windows can drift apart in look and behaviour, and every fix to the export window has to be made twice. The publication export should open in the same window as the Sippen export and behave the same way. It keeps its own title, its own result table and file names starting with "Publikation_", and shows no extra note under the result.

Today FormExportPublikation derives from Form and builds its own layout in InitializeComponent: a TableLayoutPanel holding a "Projekt:" label, a drop-down combo, an "Export starten" button, a read-only DataGridView and a result label. OnLoad fills the combo through FormExport.FillProjects. buttonStart_Click checks that a project is selected, runs this.Export(ProjectID), binds the grid, saves through FormExport.SaveInResults under "Publikation_" plus the project name, and writes the row count and path to the label. FormExport's own buttonStart_Click does almost exactly the same. The only differences are that it calls Export(ProjectID, out notAssigned), uses the file prefix "Sippen_je_Quadrant_", and appends a line about finds without a Sippe when notAssigned > 0.

The duplication lives entirely in three spots: which table to produce, which file prefix to use, and what trailing note to show. Everything else is shared. So the cleanest route is to make the publication form a subclass of FormExport. FormExport then gets one protected virtual hook that returns the table and passes back the file prefix and note through out parameters. The base version keeps today's Sippen behaviour, including the notAssigned message text. buttonStart_Click in the base calls that hook instead of Export directly, and otherwise stays as it is. I make buttonStart_Click protected so a subclass can reach it. The publication override sets FileName to "Publikation_", sets Note to an empty string, and returns this.Export(ProjectID).

I considered pulling the UI into a shared UserControl, or passing a delegate into FormExport's constructor. A UserControl means rewiring both forms. A delegate would fit awkwardly with the two different Export signatures. The virtual method needs the fewest moving parts and keeps the Sippen path readable. After the change the publication form drops its private controls, its InitializeComponent, its OnLoad override and its click handler. Its constructor only sets Name and Text after the base constructor has run, so the window title still says "Export für Publikation".

There is a compile detail to handle. FormExport probably has its own public static SqlFunde(int), so the subclass's SqlFunde with the same signature would hide it with a warning. I mark it `new` so the hiding is explicit. Callers that use FormExportPublikation.SqlFunde still get the publication query. The instance methods are fine as they are: the publication Export(int) and the base Export(int, out int) differ in parameters, so they overload rather than collide. Other static helpers in the subclass that share a name and signature with the base would still need a look. Project filling and error handling now come from the base, so the publication window probably inherits whatever the base does in OnLoad, along with its catch branch and message.

For edge cases: when no project is selected, the base still shows its prompt and returns. The publication note is empty, so the label ends right after the path with no stray line break. The file name is still the prefix followed directly by the project name, as before. The Sippen output must not change: same prefix, same note text, and the note only appears when notAssigned is above zero.

A test should open the publication window and check that the title is "Export für Publikation" and that the project list is filled. Running it for a project should produce the same rows as the old window. The saved file name should start with "Publikation_" followed by the project name, and the result line should read "<n> Zeilen gespeichert in <path>" with nothing after it. A second check runs the Sippen window on a project with genus-only finds and confirms the "Funde ohne Sippe" line still appears, along with the "Sippen_je_Quadrant_" prefix.